The pension source indicator radio buttons are set using redundant explicit (Int32) casts on plain integer literals. A related file wraps an option-set Value in an extra object cast before calling ToString. This is noise that makes the form code harder to read. Clean it up while keeping the same values and queries.

When the form loads the pension rows, it reads pen_source_ind for each row into rdoPenSourceInd[i]. The value is 0 when the stored text is "0" and 1 when it is "1". Anything else, including empty, falls back to 2. Each assignment carries an (Int32) cast on a literal that is already an int, so the cast does nothing. The same cleanup applies in the credit update code, where rdoAllqualifycdtInd.Value is cast to object before ToString. Calling ToString on Value directly gives the same text.

I'm removing the casts instead of rewriting the branching as a switch or a lookup. The branches and their comment about defaulting to 2 already read clearly, and changing their shape adds risk for no gain. One thing to check is the declared type of the Value property. If it takes object, a bare 0 still boxes as Int32, so the stored runtime type stays the same. A test should confirm that "0", "1", "" and other text still map to 0, 1, 2 and 2. It should also confirm that the update query text for all_qualify_cdt_ind is unchanged.